When a user changes their password, the check against recently used passwords pulls history for that employee ID without regard to whether the entries belong to an internal or an external user. As a result, the two kinds of user are mixed. Each kind should only be compared against its own password history, so the reuse check is accurate.

Today GetEmployeePasswordHistory filters PI_PasswordHistory only on EmployeeId_CH_tblEmployeeBasics and orders by CreationDate descending. The existing comment already admits it ignores the IsExternalUser flag, so rows for an internal account and an external account sharing the same ID land in one list. The business caller then walks that list comparing stored hashes, and a match from the wrong kind of user can wrongly reject a password. It can also push the right entries out of the recent window.

I'll add an IsExternalUser parameter and add it to the Where clause. I'll give it a default of false on both the method and IDLUserPasswordHistory, so existing callers keep compiling and are treated as internal; those other callers probably still need a look. The business call site passes !adminLogin, treating non-admin logins as external. A test should seed history rows with the same ID under both flag values and confirm each call returns only rows of the requested kind, newest first.